Time entry approval and deletion report success when nothing useful happens. Approving a card answers true even when the card does not exist or belongs to someone the caller does not supervise. Deleting a card that is already gone also looks successful. Callers need an honest result: approval only by the employee's supervisor, and visible failures.

Today ReceiveTimeEntryCardApproval finds the card by DataID alone. It returns true at the end whether or not a card was found, so an unknown id or another supervisor's employee gets "approved". I will limit the lookup to cards whose EmployeeID is among the employees whose Supervisor matches the token's employee. The method returns true only after the update and false otherwise. The tests pin three cases: the employee approving their own card gets false, the supervisor approving DataID 999 gets false, and the supervisor approving a real card gets true.

Deletion fails silently because a failed Commit is only logged. Once Commit also rethrows, as in the DbUpdateConcurrencyException case, a second delete of the same card should come back as a non-success HTTP status. Put<bool> probably cannot report that cleanly, so the test sends a raw PUT and checks IsSuccessStatusCode, which needs System.Net.Http. I still need to check how the delete endpoint turns the exception into a response.